The helper routines this module relies on have short, meaningless names such as ghk, ixc through ixp, gkw, ein, gev, iqb, ipz, ghw, ghr, ghm and ckh. Callers like StringEquals, the Clone and copy routines, the unsigned formatters, the buffer allocate and free pair, and GetElementDescriptor are hard to follow, and the comments that mention these names explain little. Each helper should have a name that says what it does: string comparison, record copy, radix formatting, allocation and so on. Behaviour must not change at all. Only readability should improve.

Today every wrapper in this module hands its real work to an opaquely named helper. StringEquals and CompareString call ghk and test for, or pass through, a zero result. The Clone-style routines return true and call one of ixc, ixd, ixe, ixg, ixh, ixj, ixl, ixn or ixp. The FA variants first cast their pointers to the plain Ksn*DetectInfo types. The list copies call gkw when target and source differ. The unsigned formatters call ein. The stream insertion calls gev. FreeBuffer and AllocateBuffer use iqb and ipz. The three GetElementDescriptor overloads forward to ghw, ghr and ghm, and one accessor returns ckh. The logic is fine. The only problem is that nobody can read it.

For names I go by what each helper does. ghk compares a wide string with a character pointer, so it becomes CompareWideString. ein writes an unsigned value with a radix argument, so it becomes WriteUnsignedInRadix. gev becomes WriteWideStringRefFormatted, and ipz and iqb become AbiAllocateUInts and AbiFreeUInts, matching the element size of 4 that ipz passes to the allocator. The descriptor helpers get a suffix for their element width: 16, 32 or 8. ckh becomes SharedSerObjDescriptor, since the comment already says every call returns the same static pointer. gkw becomes AssignFrom.

For the record copies I could give each one its own descriptive name, something like AssignPdmDetectInfo. I'd rather use a single overloaded Assign. Each of ixg, ixj, ixl, ixn and ixp already takes a distinct pointer type, and the FA wrappers already cast explicitly to the plain type. So overload resolution picks exactly the routine the old name picked, and the call sites read uniformly. The edge case to check is ixc, ixd, ixe and ixh, whose parameter types I have to confirm are distinct from one another and from the Ksn types. Two overloads with the same signature would fail to compile, and an implicit conversion could quietly pick the wrong one. The casts in the FA paths must stay exactly as they are. Without them the FA pointer would look for its own Assign, which may not exist. The comment about argument order (target first) carries over to the new name.

Nothing else about the calls changes. The width read at offset 4 is still passed as the fourth argument of the formatter. That parameter is named radix while the comments call the value a width, which deserves a separate look; I keep the behaviour untouched here. The shift by 2 in FreeBuffer and the begin/end/allocator offsets 0, 4 and 8 stay exactly the same.

Elsewhere, the definitions must be renamed in the same step: the allocator helpers, the formatting helpers and the closures. Every other caller of ghk, the ix* family, gkw, the descriptor helpers and ckh across the project needs updating, or the build breaks. Comments that mention old names, here and in neighbouring files, should use the new ones so they stay accurate.

Since this is a pure rename, the build succeeding is the main check, with overloads resolving as intended. A test should still pin down the behaviour. CompareString should return zero for equal text, and StringEquals should be false for any non-zero result of either sign. Each Clone variant should copy fields and return true. The FA assignment should return its target. FreeBuffer should free a 40-byte span as 10 elements. The descriptor accessor should return the same pointer on every call.